When I set an enhanced password on a codeplug, the radio programming tool does not ask for that password the next time the codeplug is opened. The password check looks at a protection flag carried in the home MCC, but setting or clearing a password never touches the home MCC. Passwords set here should therefore be honoured on reopening, and clearing a password should stop the prompt. Clearing with nonzero flags should not leave protection flags behind either. Other features that read the home MCC, such as Zeon network detection, must keep recognising the real MCC.

Today the enhanced password lives in the factory1 field as one flag byte followed by the SHA-256 hash, and SetRecord writes that record and nothing else. Srp passes the caller's flags straight into the record, even when passwordHash is null. A caller clearing the password with nonzero flags therefore gets a record with no hash but protection bits still set. The home MCC is never touched. CheckPassword reads MCCConverter.ProtectionFlag on the home MCC to decide whether to ask for the enhanced password, so a password set through this class goes unnoticed.

I will keep the flag in step inside SetRecord, because every path that writes the record goes through it: Srp, and through it the plain-password overload. Setting the flag in each caller instead would invite drift. After writing the record I read home_mcc and check it with Iep(record), which probably reports an empty record. If it is empty I clear the flag bit, otherwise I set it, and I only assign CPValue when the value actually changes so an unchanged codeplug is not rewritten. If the codeplug has no home_mcc field I skip the step. In Srp I force the flags to 0 when the hash is null, so "no password" also means "no flags". I will also update the class summary to describe the MCC flag.

Once the flag sits on home_mcc, anything comparing the raw MCC breaks. ZeonUtility compared the raw value to 505, so it now goes through MCCConverter.DecrypteHomeMcc first. Other readers of home_mcc, such as MCC displays, exports and network checks, probably need the same look. I also need to confirm that Convert.ToUInt32 works for the CPValue type of that field.

Tests should cover several cases. Setting a password leaves home_mcc with the flag while the decoded MCC is unchanged. Clearing the password removes the flag. Setting a password twice leaves home_mcc as it was. Srp with a null hash and nonzero flags stores a zero flag byte. A Zeon codeplug 505-9 with a password is still recognised as Zeon.